The helpers file no longer builds against the updated shared libraries: `AD_Utils` now lives in `PrivaLio`, and the item type enum names availability groups differently. It should compile again, and availability group items should still get their group name listed as a related real name.

Today the branch that reads `itemInfo.AgName` and adds a related real name to both `nameValues` and `readOnlyNameValues` is gated on `ItemType.IaCluster`. The other files show the shared types being renamed: `ChangeType`, `ReportChangeType`, `TraceLogType` and `DetailsType` members change, and `AD_Utils` moves to `PrivaLio`. So `IaCluster` is probably gone, and `AvailabilityGroup` is the member that fits the branch, since the branch uses the AG name. Nothing else in that block needs to change.

For `AD_Utils`, I add a using alias to `PrivaLio.AD_Utils`, as the sibling files do. This keeps any unqualified calls in this file working without touching each call site. It also avoids ambiguity, because `Ellavan.SQLA.Common.Utils` is still imported and the alias takes precedence over a namespace import. Fully qualifying each call, as `DirectoryRecord` does, would also work but spreads more edits. A test should check that an availability group item gets its `AgName` added to both lists.